The tests for the device views leave two behaviours unchecked. First, when the simulation view opens for a device without digital feedback, nothing confirms that the switch-point option is disabled while the alarm-via-output option stays available. Second, nothing checks what Calibration does when the user cancels the ventilation prompt. Cancelling must leave service mode, must not calibrate, and must leave the stored Y2 pressure and zero error unchanged. Regressions in either would go unnoticed.

The simulation-view test already opens a device, checks that ReadSimulation ran and that chkSimulationMode ended up checked, and then sets dtgChkUniversalInput. It never looks at which sources the view offers. For this device there is no digital feedback, so switch points make no sense and dtgChkSwitchPt1 should be disabled, while dtgChkAlarmViaOutput should stay enabled. I'll check both Enabled states right after the upload, before the test changes any checkboxes, so I see the state the view set up on its own.

For Calibration, the case with no coverage is the user cancelling the ventilation prompt. I'll build a Maintenance-level device with ENM_PRESSURE, ipType 3, PressureZ, and distinct zero errors for Y1 (0.1) and Y2 (0.3), so any accidental write to Y2 shows up. I'll make Dlg.Answer return DialogResult.Cancel for every prompt, click btnVentilateY2, and pump events with Application.DoEvents, since the prompt may be raised asynchronously.

The test should check four things. The last started sequence is Cancel_Calibration. serviceMode reads back as 0. PressureY2 and PressureY2ZeroError both still read 0.3, meaning no calibration value was written. I check the last sequence rather than the whole list because earlier sequences from opening the view are expected. Dlg.Answer is shared state, so I'll reset it in a finally block to keep the other tests from inheriting a cancelling dialog.